Opening the load/column editing form on a model with no columns, or where the stored load pattern index no longer fits the list, throws an exception and the window never opens. An empty or shrunken model should still open the form, simply with nothing selected.

The form fills comboBox1 with load case names and then unconditionally sets SelectedIndex from Myglobals.SelectedLoadPatternR. If that stored index is at or beyond the item count, for example after load cases were removed or in a fresh model, the assignment throws. The same happens with comboBox3: it always sets index 0, and the existing comment already admits this throws when there are no columns. Setting that index also fires comboBox3_SelectedIndexChanged, which loads the first column, so with no columns there is nothing to load anyway.

I am guarding each assignment by the item count instead of clamping or resetting the global. A stale index then leaves the combo unselected rather than quietly pointing at some other case. The same pattern is needed in the sibling forms: comboBox4 for load patterns, listBox2 for elevations, and the stair analysis and drawing when there is no span. A test should open the form on a new, empty model and check that no exception is raised and nothing is selected.